Comments in the wavelets tests and in the DOE name-only module still point readers to values.4.cs for the function-table bindings. That file now goes by values.LibraryBindings.cs. The stale references send anyone tracing a binding to the wrong place, so they should name the current file.

The comment above the dwt, idwt and daublet slot helpers in WaveletsTests says the slots match 111's function table and cites values.4.cs as the source, along with the slot names dwt183, idwt160, daublet198 and get_detail171. The McdDynamicEfi module comment also points to values.4.cs for where the DOE library's functions live. The bindings file now carries a descriptive name, values.LibraryBindings.cs, so both pointers are stale. A reader searching for values.4.cs finds nothing, or worse, finds some other numbered file.

The fix is text only. I update the file reference in both comments and leave the slot names, the delegate construction and the arities (5, 5, 1) as they are. Other comments or docs probably still mention values.4.cs, so I need to grep the project for that string and fix every hit the same way. No test pins this down. The existing wavelets tests only have to keep building and passing, since no behaviour changes.